The market's exchange tab should trade at the rules' rate. When the estimations have no entry for the resource the player gives, or no rate for the target resource, looking up trade data fails. It should fall back to the default exchange rate, so any pair of resources can be traded.

GetTradeData already checks that _marketEstimations and its Resources array exist and are non-empty. It then indexes Resources by myResource and reads TradeValues without checking that element for null. It also returns tradeValues[targetResource] as it is, so a missing slot gives back null rather than a rate. The estimations probably have gaps for resources that were never estimated. So choosing wood to give and stone to get can either throw or hand the exchange tab a null rate, and then the trade cannot run at the expected rate.

I'll keep the existing shape. A null-conditional on the resource entry lets the existing tradeValues null check handle it. A null-coalesce on the indexed rate returns _defaultTradeDataExchangeRate, the same value the method already returns when estimations are absent. An index past the end of either array is still not guarded, and that may need a look. A test should open the exchange tab, pick wood and stone, step the slider once, trade, and check that stone goes up by 1 and wood goes down by 3.